Cancelling an edit on a FraisRow always marks the row as clean, even when it already held unsaved changes before the edit began. Those earlier changes can then be skipped when saving. Cancelling should leave the dirty state exactly as it was before the edit.

Right now BeginEdit returns early if a backup already exists. Otherwise it stores _current in _backup. CancelEdit puts _current back from _backup and then hard-codes IsDirty = false before calling Validate and OnNotify(""). The backup is the record as it stood at BeginEdit, so it still carries any earlier unsaved modifications. Clearing the flag therefore makes the row look saved when it is not, and code that saves only dirty rows will probably drop those changes. I'll capture IsDirty in a private field when BeginEdit takes the snapshot and restore that value on cancel. That is simpler than trying to work out dirtiness by comparing records. The existing early return matters here: a nested BeginEdit must not overwrite the first snapshot's flag.

Every other IEditableObject row repeats this pattern and needs the same fix, including the early-return guard where it is missing. Tests should cover three cases. A row that is dirty before BeginEdit stays dirty after CancelEdit, with its values restored. A clean row ends up clean. A second BeginEdit keeps the original flag.